When I use Change Picture... on a picture note and pick a new image the same size as the old one, the canvas keeps drawing the old picture. The new picture should appear right away, whatever its size, so users can trust what they see.

Right now the change-picture handler copies the loaded bitmap into noteImg.m_bmpSrc, disposes the loaded one and stores only the file name in m_strFilePath. It does nothing about what the note has already drawn, and it does not repaint. The note probably keeps drawn caches that are rebuilt only when the size changes, so a picture of a different size gets redrawn but one of the same size keeps showing the old cached image. The fix is to call noteImg.ClearCache() before swapping in the new bitmap, so no cache of the old picture survives. I also call Invalidate() at the end so the canvas repaints at once instead of waiting for some later redraw. Comparing pixels or hashes to decide when to refresh would be fragile; always clearing is simpler.

A test should create two solid-colour PNGs of the same size (Blue and Yellow, 20×10). It adds the blue one through the image menu and checks the drawn centre of the note. Then it changes the note to the yellow one through ChangePicItem and checks that the centre is now yellow.